The mineral attack test carries comments that no longer match the game code. They say the searched mine's panel opens the select-attack page through a member of MinermiraViodEnemy that nothing sets, and that the confirm saves teams under a NetManager field that nothing sets, so the handler might stop there. Both paths now work. The comments should describe what the test actually stands in for: the enemy panel's battle button opening the page, and the confirm's request. That way readers are not misled about where the flow breaks.

The test sets GumuPage.curMineralInfo to the search mine and GumuPage.curDefender to its defender, then opens MineralSelectAttackPage. Its comment explains this by saying the enemy panel opens the page through a MinermiraViodEnemy member that is never set. Later the test builds the ToBattleDone handler by hand and sends a CSBeginAttackMineral on fixed seeds. The comment there says the confirm saves teams under a NetManager field that is never set, and that the reply handler stops either there or at PrepairPlayerHeros.

The picker tests are dropping their NoSavedTeams helper, which existed only because StaticData.SaveCamp keyed teams by that NetManager field. That points to the field now being set, so the "stops there too" branch is gone. The only remaining stop is PrepairPlayerHeros, which looks each hero up through MineralAttackHero.ceh, and that is still never set. The page opening is likewise no longer blocked. The test still sets the mine and holder the way the map click does, and opens the page the way the battle button would.

I am only rewriting these two comments. The test body stays as it is, because the request is still sent here with the page's own handler and the team still goes in under plain ids. Rewriting the test to drive the real button and confirm would be a larger change, and it would still run into the PrepairPlayerHeros lookup. I keep the note about that lookup so the plain-id shortcut stays justified. The assertions are unchanged, so nothing new needs to be pinned.